Opening the main window after the administrator logs in is not covered by any test, and it probably does not come up reliably. The licence check, look and localization step runs on the window's Load independently of the step that builds the navigation trees, so it can name nodes that do not exist yet. The main window should open with its navigation trees built and their node texts filled. The existing login test's user check also needs correcting.

Today CustomizeLookAndFeel is wired with Handles MyBase.Load, separate from the Load handler that calls _SetupComponents. The localization addresses nodes of tvOperation, tvRC, tvUtil and tvreport by position. If it runs before the trees have that shape, it probably fails or leaves nodes blank. The click handlers compare against those texts, so blank nodes break navigation too. I'll drop the Handles clause and call CustomizeLookAndFeel(sender, e) from the Load handler right after _SetupComponents, so the order is explicit. I prefer that to relying on handler registration order. _SetupComponents also has to give those trees the shape the localization expects: a fixed count of top nodes, each with a fixed number of children. ReadNavCfg can still restore a saved layout afterwards. The test session must also supply what the window needs: every privilege for the Administrator group, and the licence state that modStartup.Main normally sets up.

The new test should start a ProgramSession, set g_MainForm, show XtraFrmMain and pump messages. The trees are non-public members, so it reads them by reflection. It should pin down that tvOperation's first group has six children, all with non-empty text, that tvRC has eight top nodes, tvUtil four, and that tvSales and tvreport are not empty. Then it closes the window and clears g_MainForm. In the login test I'll compare ProgramSession.UserID with g_CurrentUser.UserID rather than UserName, which probably holds something other than the login id.